The leave (izin) grid on the personnel card stays empty after the page loads, even when the personnel record has leave entries. The grid should show PersonelModel.izin_list once it is available, and it should not cause needless re-renders.

Today OnAfterRenderAsync assigns PersonelModel.izin_list to DataSource after every render. Nothing asks for another render after that assignment, so the grid keeps showing whatever it rendered with. That is the initial empty list, or the old list if izin_list is later replaced with a new instance. Calling StateHasChanged right after the assignment fixes the display. Doing it on every pass would loop forever, though, because each render triggers OnAfterRenderAsync again.

So I compare by reference. Only when DataSource is not the same object as izin_list do I assign it and request a render. The next pass then finds them equal and stops. Adds and removals on the same list still work, because DataSource is that list. A null PersonelModel still throws. A test should check that a new izin_list shows up after one extra render and that renders do not keep repeating.